The product name is typed out as a literal in two places: the About dialog's version title and the version string that the design-time editor returns. Both should draw on one shared product name, so a rename or rebrand cannot leave them out of step.

Today frmAbout_Load builds labelTitle.Text as "{0} Version {1}", filling {0} with the literal "Elements(Ex)" and {1} with the assembly version. The editor method that ends after editorService.ShowDialog also returns "{0} {1}" with that same literal. Any change to the name means hunting down each copy. I want both format calls to take ElementsEx.ProductName instead. I still need to check that ProductName is defined on the ElementsEx type, reachable from this namespace, and holds exactly "Elements(Ex)", so the output stays the same.

I am leaving the format strings and the version lookups as they are. The window caption "About Elements(Ex)" stays a literal for now, even though it probably ought to follow the shared name later. A test should pin the label text and the editor's return value to the shared name followed by the assembly version.